Sending a game message currently means writing things like Message<Message.ClearBounty, Hero>.Send(...). Our generic message base shares its name with the nested Message classes that every engine type declares for its own messages, so call sites read as "Message of Message" and it is hard to tell the base from the nested container. Please rename the generic base to IMessage, so sends read IMessage<Message.X, ...>.Send(...). Message types, their arguments, log tags and delivery must all behave exactly as they do now. The rename has to reach every declaration and send site so the engine still builds.

This file sends several messages through static Send calls on the generic message base. Banishing the king sends Banish with a SimpleTransaction and LogTag.AI. Applying a bounty sends ApplyBounty when the hero has no active bounty and no immunity. A death with an active bounty sends ClaimBounty, JusticeBounty or ClearBounty depending on whether the killer is a Hero, a KingsGuard or neither. Ending the turn sends EndTurn, and declaring sends CompleteDeclaring. Each call is written as Message<Message.Something, ...>.Send(...), where the first Message is the generic base and the second is this type's nested Message class.

The problem is the name clash, not behaviour. Player, AIPlayer and Combat all declare a nested class called Message that holds their message types, and AIPlayer even declares it with "new" to hide Player's. When the generic base is called Message as well, every send site puts two unrelated things under one identifier, told apart only by generic arity. That compiles, but it is confusing to read and easy to get wrong when someone adds a message or moves code between types. Naming the base IMessage gives it a distinct identifier, so IMessage<Message.ClearBounty, Hero> plainly means "the base, parameterised by this type's ClearBounty".

I could instead rename the nested Message containers. Those containers are referenced far more often, though: every Message.X in registrations, handlers and sends, across many types. Renaming the base alone changes only the prefix of each send and the base clause of each message declaration, and leaves every Message.X reference as it is. Player, AIPlayer and Combat already derive their message types from IMessage<...>, so this file has to follow. The "I" prefix is unusual for something used through static Send calls, but the other types have already adopted it, and I am matching them rather than reopening the choice.

Behaviour must stay identical. Each call keeps the same type arguments, payload and LogTag. That includes the cast killer as Hero in ClaimBounty and the LogTag.AI on Banish and EndTurn. The ordering the comments depend on must also survive. Bounty.IsActive is set to false only after the bounty message is sent, so handlers still see the bounty as active. The CompleteDeclaring transaction is still completed locally if no handler accepts it. I keep every statement around the sends exactly as it is.

Other code has to change too. Every remaining reference to the old generic base must move over, otherwise the build fails. That means other send sites, and probably the handler registration through MessageRegister and any listener or unsubscribe helpers that name the generic type. I still need to check how MessageRegister refers to it. Any editor or UI code under RaldeRa.ArmelloUnity that sends engine messages probably needs the same treatment.

For tests, the main check is that the project builds with no references to the old base left. Beyond that, a test should register a handler for ClearBounty, JusticeBounty and ClaimBounty, kill a bountied hero three ways (by a Hero, by a KingsGuard, and by the environment), and assert that exactly the expected message arrives with the right heroes and that Bounty.IsActive is still true inside the handler. A second test should send CompleteDeclaring with no handler and confirm the transaction still completes, so the turn does not stall.